The collision force code in the destructible-object classes uses vague or misleading local names. One is `returned` in the glass override, and another is called `isForceCollide` although it holds a float and not a bool. It also has some leftover redundant casts and temporaries. I want it tidied so the force scaling and threshold logic read clearly, with gameplay behaviour left exactly as it is.

In ClassGlass, getForceCollideObject takes the base force, which the base class computes as the squared relative velocity times 10. It multiplies that value by breakShip, breakEgg, breakStone or breakGround depending on the colliding tag and returns it. The local holding it is named `returned`, which says nothing about what it holds. I'm renaming it to `force` so it matches the parameter name used by setDamageFromCollision and setCrackFromCollision. This is a pure rename. The tag checks, the multiplications and the return value stay the same.

The base class gets the same treatment. `isForceCollide` becomes `forceCollide`, because a name starting with "is" suggests a bool. The `as GameObject` casts after Instantiate go, since the generic overload already returns the prefab's type. A doubled parenthesis and the `rot` temporary go too. I'm not changing any thresholds or comparisons. A test should confirm that a given relative velocity and tag produce the same force and trigger crack or destroy exactly as before.